The table's data table and its parallel list of column objects can drift apart. Adding a numerical column with an unknown data source name fails but still leaves a column in the data table. Removing a column by index drops it from the data table only. Building a row also never recognises hybrid columns, because it checks the wrong type. The two collections should stay aligned by index, and hybrid columns should be detected when rows are built.

The code keeps `myDataTable.Columns` and `myColumns` in step by index, and the row-building loop depends on that: it walks the data table's columns and reads `myColumns[i]`. In the "NUMERICAL" case, the code adds the float column to `myDataTable` first and only then calls `Enum.Parse` on `DataSources`. That parse ignores case and throws on an unknown name. The catch returns false, but the data table already holds an extra column that has no matching entry in `myColumns`. Removal by index has the same gap: it calls `myDataTable.Columns.RemoveAt(tempint)` and never touches `myColumns`. Separately, the row loop compares `DataType.Name.ToLower()` of the table column, a CLR name such as "single" or "string", with "hybirds", so the test is always true and hybrid columns are never skipped.

I want to move the parse ahead of any change to the table, so a failure leaves nothing behind. Removing the orphan inside the catch would also work, but the catch would then need to know how far the method got. For removal, I call `myColumns.RemoveAt(tempint)` next to the table removal. The existing bounds check against `myDataTable.Columns.Count` covers both, provided they were aligned before. In the row loop I compare the column object's own `DataType` with `eCellDataType.Hybirds`, which is where the cell type actually lives. The other add overloads probably deserve the same check on mutation order. Tests should pin three things: an unknown `DataSources` name returns false and leaves both counts unchanged; removal shrinks both collections; and a hybrid column is skipped when a row is built.